The test suite has nothing covering free spins won by scatters on the machines that run them through their reels game's own logic instead of a game state machine. These are machines 45, 50, 52 and 79. We need a test that spins one of these machines with a free-spin cheat and a configuration where scatters win free spins. It should confirm the full sequence: the start is held until its popup closes, each free spin plays with no input, the end reports the total win and is held by its popup, and the machine then returns to idle. Every win must be paid into the server balance.

The test class already drives machines through StartAndSpinAsync with a per-machine builder and a play callback that gets the server, the game and the bet. Nearby tests cover things like sticky wilds on free-spin spins. None of them pins down the basic free-spin flow on machines whose reels game runs free spins through its GameLogic states StartFreeSpin, FreeSpin and EndFreeSpin. For these machines the scatters arrive without a scatter game type. If that path breaks, a free-spin win could stall at a popup or skip paying, and nothing would catch it.

In the play callback I set up the server configuration so the outcome is deterministic. ScattersForFreeSpins is 3 and FreeSpinsWon is 2, and every reel strip is filled with the highest prize key, so every spin wins. I then set the environment's CheatArea.LastCheat to the FreeSpin cheat so the spin is answered as a free-spin trigger. That needs a cast of GameEnvironment to MachineEnvironment. The reels game raises StartFreeSpins and EndFreeSpins with messages carrying an Awaiter, and the popup normally releases it. With no real popup, the test stands in by calling Release on the game thread. Otherwise the flow would hang, and RunUntil's descriptive message would name the stuck stage.

What the test should pin down follows from that. When the start event fires, the logic is in StartFreeSpin and exactly one balance update has happened, the triggering spin's win. After the start is released, the state entries recorded from each state's Entered event should be StartFreeSpin, FreeSpin twice, then EndFreeSpin, matching FreeSpinsWon. The end message's WinAmount should equal the sum of the wins after the first. After the end is released, the logic reaches Idle and there are three wins in total. The server balance is StartingBalance minus the bet plus all wins, which confirms that each free spin is paid and not charged.

Edge cases I care about: the subscriptions must be in place before the spin button is clicked on the game thread, or early events are missed. Checking the state list only after the end event avoids racing the free spins. I use InlineData per machine rather than looping over them, so each machine fails on its own. No production code changes. This only adds coverage.